In Gui_Aim, the local variable that holds the freshly spawned bullet copy on a headshot has an unclear name, `bulletmadal`. Anyone reading the firing code has to guess what it is. It should have a plain, descriptive name so the headshot branch reads clearly. Gameplay must not change.

In the headshot branch, the code saves `headShootCounter` to PlayerPrefs. It then instantiates a copy of the `bullet` template at the template's own position with an identity rotation, and activates that copy so the template itself can stay inactive. After that it stores the hit object's name under "LookAtEnemy". The copy lives in a local called `bulletmadal`, whose meaning is unclear. I'm renaming it to `newBullet`, which says what it is: the newly created bullet, as opposed to the `bullet` template field.

This is a pure rename. The variable is local to this block, so nothing outside it refers to it. Related cleanups elsewhere rename similarly vague fields (`temp` and `count_2`), and I'm keeping the same scope here. I'm not touching any logic, and the existing comment stays as it is. No new test is needed. The check is that a headshot still spawns one active bullet and that the counters and "LookAtEnemy" behave the same as before.